The data table code picks a cell's register count by checking `DataType` against bare numbers (1, 2, 64). These magic numbers are hard to read and easy to get wrong. The checks should use the named variable data types, as other parts of the project already do, without changing behaviour.

Today each data cell's `RegNum` takes `varInfo.Count` unchanged when `DataType` is 1, 2 or 64, and `Count / 2` for any other type. The comment next to it repeats those raw values. `VarDataTypes` already names them: Bit, Byte and Bytes. Elsewhere, `Bytes` is compared where 64 used to be, and `(VarDataTypes)(value / 32)` gives `Byte` for 64. I replace the literals with `(short)VarDataTypes.Bit`, `Byte` and `Bytes`. The cast is needed because `DataType` is a short. Converting `DataType` to the enum instead would be a wider change for no gain. Integer division still truncates odd counts, exactly as before.

The same cleanup runs through the other places that test `DataType` against numbers. One is the matching `Count` calculation from `AddrSpace`, which tests only Byte and Bytes, not Bit. I keep that difference as it is, because the goal is a rename with no change in behaviour. A test should check that `RegNum` for each type is unchanged, for example that a Count of 10 still gives 5 for a word type.